The modules name chart series types in ways the shared series-type enumeration does not know, such as "Scatter", "SeriesScatterLine" or "HighDensity". Polar scatter-line and time-axis scatter-line series also have no member at all. Every name the modules use should resolve to the right series kind.

The enumeration ends at BarSeries, and its members get implicit sequential values. The modules use other names for the same kinds, so those names cannot resolve, and two kinds have no member. I will add the alternative names as aliases that take the value of an existing member: Scatter and SeriesScatter become ScatterSeries, SeriesScatterLine becomes ScatterLineSeries, SeriesPolarLine becomes PolarLineSeries, PolarScatter becomes PolarScatterSeries, and HighDensity becomes HighDensityScatterSeries. Code that switches on the value then treats them exactly like the originals, with no new branches. The catch is that ToString on an aliased value may give either name.

The two real additions need care. After the alias HighDensity, an implicit next value would be HighDensityScatterSeries plus one, which collides with BarSeries. So I pin SeriesPolarScatterLine to BarSeries + 1 and let SeriesTimeScatterLine follow it. The code that turns a series type into a chart series probably needs a look so it can handle these two new values. A test should check that each alias equals its original, that the two new values are distinct from every existing one, and that parsing the module names gives the expected values.